Several code paths that wrap plain object references for Vulcan runtime calls are unreliable. Building the query when a fallback attribute may or may not be set, and the UPDATE and INSERT methods that write to ifc_configuration, all pass objects (or null) where a __Usual is expected. These conversions probably fail at runtime or do not carry the intended value. As a result, configuration rows may never be saved, and the fallback check may misbehave. Object references, including null, should reach the runtime as proper usual values, and these operations should complete normally.

In this class, `cQuery` is built from `cPrefixQuery` and `this.cSelect`, and then `Functions.Empty((Vulcan.__Usual)(object)oFallbackAttribute)` decides whether the fallback's select is used. The update and insert paths both build a `SQLQuery` with `(Vulcan.__Usual)(object)null` as the fourth argument. Each of these casts the reference to `object` first and then to `__Usual`. `__Usual` is probably a value type. If it is, a cast from `object` to it is not a user-defined conversion at all. It is an unboxing, so it succeeds only when the object is already a boxed `__Usual`. A real `IfcAttribute`-like object would then throw an invalid cast, and a null would fail to unbox. The query build would break whenever the fallback check runs, and both writes to ifc_configuration would fail before `cursur.Success` is ever checked.

The construction I want is `new Vulcan.__Usual((object)x)`. It wraps the reference explicitly through the constructor that takes an object, so non-null objects and null both become valid usual values. I leave `(Vulcan.__Usual)false` as it is, because a bool goes through the normal typed conversion. The same pattern appears in many UI files, in dialog and list view construction, button comparisons in event handlers, `Empty` checks, and `RegisterItem`. I am changing those sites in the same way. Other remaining `(__Usual)(object)` casts in the project, such as the one on `oIconResource`, still need a look.

For edge cases, wrapping null has to give a usual that `Empty` treats as empty, so the fallback branch is skipped when there is no fallback attribute. A real object must not be empty. `SQLQuery` must also treat the wrapped null fourth argument the way it expects, which I should confirm in its constructor. Tests should check three things. The query build with and without a fallback attribute must run without an exception, and the fallback select should appear only when one is set. The insert and update methods should return true against a test connection. The comparisons between `oControl` and the push buttons should still match the right button.